Switching municipalities while an offline download is still running leaves the previous municipality's map download going in the background. It should stop as soon as the new municipality starts loading. Separately, the start-page tile grouping for logged-in users is wrong. Age/gender-specific ordering of menu groups ignores the user's gender, so groups are filtered and ordered incorrectly. When no ordering entry matches both the user's age and gender, the page crashes with a null reference. Groups should be filtered and ordered by both age and gender, and fall back to their default position when nothing matches.

Today, when a new municipality loads and `isPrepared` is false while `App.offlineDownloader.isRunning` is true, the code calls `App.offlineDownloader.Stop()` and, outside kiosk mode, logs the event. The downloader has a `ctsMapDownload` cancellation token source, and the map download probably observes that token and not the flag that `Stop()` touches. I still need to confirm that in the downloader. So an in-flight map download probably keeps going against the old municipality. Before calling `Stop()`, I cancel `ctsMapDownload` when it is non-null, so the pending work is actually interrupted. I keep the null check because the map download may never have started. I leave the logging and the kiosk condition as they are.

In the menu-group query, the gender validity check is `z.isValidGenderType(authAlter)`, which passes the age value where the gender value belongs. The second branch of the `where` already filters on `y.Geschlecht == authTyp`, so the intended argument is clearly `authTyp`. With the age passed in, `isValidGenderType` evaluates against a meaningless value. Both branches of the filter then give wrong answers, and groups get hidden or shown incorrectly for the user's age group. I fix both anonymous projections to pass `authTyp`.

The same mix-up appears in the `gruppenReihung` lookup, and I correct it there too. That lookup also has a crash: `FirstOrDefault(...)` returns null when no `TypoReihungList` entry matches the age and is valid for both gender and age, and `.Reihung` is then read directly. The existing comment already admits this. The `where` clause does not guarantee a match. For example, a group passes the first branch when no entry for that age is gender-valid but age-invalid, and that includes the case where no entry for that age exists at all. So null is reachable, especially once the gender check starts returning real results.

For the fallback I use `?.Reihung ?? menugroup.Reihung`. The group's own `Reihung` is what the `orderby` already uses, so a group without a specific ordering entry keeps its default position. Skipping such groups would hide tiles the filter just admitted. Throwing or logging would keep the page broken. I also update the comment so it describes the fallback and no longer describes the exception.

Edge cases to keep in mind: `ctsMapDownload` may already be disposed if a previous download finished. Cancelling a disposed source throws, so I should check how the downloader manages its lifetime. The download may also finish between the `isRunning` check and the cancel, which should be harmless.

Tests should pin down several things. With a running map download, loading another municipality cancels the token before `Stop()` is called. A group whose ordering entries match the age but not the user's gender is filtered according to gender. A group with no matching ordering entry gets its own `Reihung` assigned to its tiles' `GruppeReihung` and does not throw.